The bank reconciliation screen in BelmeRa.Transactions is hard to maintain. Its grids, branch combo, upload control, toolbar operations object, transactions service client, selected cash/bank row and the two loaded lists are all held in fields whose names are meaningless strings of characters. This makes the load, save and reset flows very hard to follow or review. The same problem affects the shared toolbar operations object and the masters service client in the client account forms. I want these members to have readable names that say what they hold, with no change at all to how the screens behave.

The reconciliation form has three main flows. LoadReconciliationData scopes mBankRecoParamSC to the current company's firm, period and financial year. It then subscribes to GetDataForAutoBankRecoCompleted on the transactions service client, sends the request, and disables the Show button. SaveReconciliation takes the selected rows from two lists: the bank statement rows (BankStatementDetailsParamSC) and the cash/bank rows (CashBankDetailsParamSC). It builds a text line per row and then either passes the text to the upload control under generated file names or calls SaveBankAutoRecoAsync directly. ResetForm re-enables Show, clears both grids, resets the branch combo to the current firm, drops the selected cash/bank row and clears column filters. The logic reads fine, but every control and field it touches has an opaque name. I can only tell which grid is which from the column it edits or the list bound to it.

The problem is naming only, not behaviour. I'll rename each member to match its role. The cash/bank grid becomes dgCashBankReco and the statement grid dgBankStatementReco. The branch combo becomes dpCmb_Branch and the upload control upLoadControl. The toolbar operations object becomes oPerations and the service client _transactionSrvClient. The current cash/bank row becomes _cashBankDetails. The statement list becomes _lstCompany and the cash/bank list _lstCompny. Those last two names are uncomfortably close for lists of different element types. I'll keep them because they probably match how these members are declared or referred to elsewhere, but I'll note the risk of mixing them up.

I'm doing a pure rename rather than also tidying the logic, for example the redundant third clause in the checkbox condition or the reuse of c417d73ab663b8acc9c03d310fac7b794 first for row text and then for a file name. A rename can be checked line by line with no behaviour question. Mixing in logic edits would hide any real change inside a large mechanical one. Members whose role I can't yet state with confidence, such as the checkboxes, the filter combo and the text blocks, keep their current names for now.

Because this is a partial class, every reference has to move together. The other part of the form uses the same fields in the cell-editing handler, the filter refresh, the row-changed handler and the GetListForBankRecoCompleted handler. That handler detaches itself from the shared client, and it must still refer to the same client field or the detach will silently miss. The field declarations and any markup that names the grids, combo and upload control probably need the same new names, which still needs a look. In the Masters.Client account forms, the operations object becomes operations and the masters client becomes _MastersSrvClient, and one DP combo becomes cboDP. Both form-state checks, through Extensions.GetCurrentFormState and through GetCurrentFormState on the object, should keep working unchanged.

Edge cases come from references the compiler cannot catch. Any string-based lookup or markup binding that uses an old name would break only at runtime. Event handler attach and detach pairs must name the same instance. ResetForm has to keep clearing ItemsSource on both grids before clearing their filters, in that order.

The compiler is the first test, so the build must succeed with no leftover references. Beyond that, a test should confirm the following. Show is disabled after a load request and enabled again by ResetForm. Saving with no upload still calls SaveBankAutoRecoAsync with the current form state. Reset empties both grids and sets the branch back to the current firm. In the account forms, Save and Delete are still enabled when the form is adding a new record.